Loading an LDFBD program file that names a gate type this build doesn't know fails with a bare lookup exception instead of a readable file error. It should be refused like other bad files, with a message that names the unknown element and where it appears.

Right now the loader handles a "top" entry by reading an id and calling owner.Plugin.GetGateCreator(id).create(this). GetGateCreator indexes gate_creators directly, so an id that is not registered throws KeyNotFoundException. That can happen when the file was saved with a part that is not loaded, or when the file is corrupt. The user then gets a raw dictionary error with no line number, unlike the newer-version check, which produces an InvalidDataException. I'll change GetGateCreator to use TryGetValue and return null, and update its doc comment to match. The loader will then check for null and call f.error with the Err_LoadUnknown text followed by ErrLoadUnknownGate formatted with the id. That probably reuses the same path as other file errors and adds the position.

I could catch KeyNotFoundException at the call site instead. But that would hide real bugs elsewhere, and it would lose the reader position, so I prefer the null check. Other callers of GetGateCreator may rely on the exception and need a look. I'll extend the existing test and rename it. A file like "{ 0 { top Nonsense { } } }" must throw InvalidDataException, and its message must start with "Unknown entry in the file: unknown element Nonsense (line 1". That test also pins down the resource texts and that the line is reported.